On a game hosted by a client, the host's own player has no death flow that works. When it dies, no Respawn window opens and it never comes back. Its kills, friend invites and achievements are also not credited properly, because the game does not fully link the player to the local user and its persistent data. The host's player should die, respawn through the Respawn window, and count for stats and friends like any other player.

Today spawnLocalPlayer builds the player from playerCreationData, casts it to a plain EntityPlayer, sets its name, spawns it and attaches a chunk observer. It never sets a user on the player. It never records the host's persistent player data in persistentLocalPlayer. The window manager has no Respawn window registered, so the death logic I am giving EntityPlayerLocal (open GUIWindowSelectSpawnData, then respawn when it closes) would have nothing to fetch. I register that window next to the console and chest windows. In spawnLocalPlayer I cast to EntityPlayerLocal so I can assign Platform.UserProfiles.PrimaryUser. Achievements and anything tied to the local profile probably read that user. After spawning I set persistentLocalPlayer from persistentPlayerData with the player id and the new entityId. Doing it after SpawnEntityInWorld means the entityId is final.

The risk is ordering. PrimaryUser has to exist by the time the game starts, which is why the test harness drops and rebuilds the platform between the server and client starts. Tests should pin down several things. A melee kill by the player raises KilledZombies. Death opens the Respawn window, and when it closes the same local player is back at full health. The host and a joined player become friends through ACL invites. A death counts toward Deaths1 once the stats arrive.